The type that represents a parameter span of a curve is named CrKj. That name says nothing about what the type is, so code that splits curves, checks pieces against each other or builds bounds from them is hard to read. The same problem shows up across the geometry code: the polynomial type is called gUO, and the 2D vector is called Vxq4.vxqL. I want these types to have descriptive names everywhere they are used, with no change in behaviour, so that the curve-splitting and joint-finding code can be read and maintained without first having to decode what each type is.

In this class, each curve is split into pieces, and those pieces are held in curvePieces, an array of lists indexed by the curve's TcO2. SplitCurve breaks the curve at its rnVy parameters, trims each span by cutRanges, and returns pieces built from the curve and two parameter values. Those pieces are then paired against the pieces of another curve, skipping one pair when the previous joint is Straight. BntG also uses them, checking each piece's bounds from dnDC against extension lines. All of this passes around a type called CrKj. Since it is constructed from a curve plus a start and end parameter, it is an interval on a curve, and I am renaming it to LineInterval.

The problem is purely one of naming. Nothing here is wrong at runtime, but readers cannot tell what CrKj is without opening its definition. A smaller alternative would be to keep the old name and add comments at each use, or to alias it locally with a using directive. Either would leave the opaque name in every other file, and the same kind of rename is needed for gUO and the vector type, so I am changing the type name itself. I keep the members the code calls, such as dnDC, xnpy and wnp3, as they are for now, so that the meaning of the code does not move.

The rename has to land everywhere the type appears. In this class that means the field declaration, the array allocation in BuildCurvePieces, the SplitCurve return type and its Select projection, the local lists and loop variables in the piece-pairing method, and BntG. In other files it means the cached intervals list and the return type of wnV5 on the bezier segment class. It also means the splitPoints array in the polygon splitter, which refers to the type through its mrKl namespace. Any place that qualifies the type by namespace has to keep that namespace. A missed spot will show up as a compile error, not a silent fault, which makes the change low risk. I still need to check for reflection or serialized type names, in case any of them carry the old string.

Because behaviour should be identical, a test does not need new logic. The existing tests that cover splitting, joint detection and extension checks should pass unchanged. One test worth pinning down is that SplitCurve drops pieces that fall fully inside a cut range and keeps the span endpoints. Another is that wnV5 returns the same cached list on repeated calls.